Menu tests in Geriatrix3D that drive the left stick have to spell out a hold, a frame, a release and another frame every time. Buttons get this from a single press call. Sticks should work the same way, so the menu navigation tests stay short and readable.

The test harness's Press sets a control to 1, advances a frame, sets it back to 0 and advances again. That suits buttons like DPadDown or B. A stick moved to -1 can't go through it, though, because the value is fixed. The menu test therefore spells out LeftY by hand with Hold, Frame, Hold at 0 and Frame, twice. I'll give Press an optional float value that defaults to 1 and is passed to VirtualPads.Set. Existing button calls keep their behaviour, and stick moves in either direction become one line. I'll also widen the doc comment to mention sticks. Reusing Hold with its own value parameter would keep the repetition, and a separate stick-only helper would duplicate Press.

The test's assertions stay the same. A LeftY push of -1 should still move menuItem from 1 to 2, and +1 should move it back to 1. That proves the helper still releases to 0 and takes its two frames.